The catalog table classes are full of casts that do nothing. Column numbers passed to the `ColumnInfo` constructors and the property index passed to `AddProperty` are written as `(byte)0`, `(byte)1` and so on. Every `GetRowsWhere(params ColumnCondition[])` wraps its array in `(IList<ColumnCondition>)` before forwarding it. This noise makes the table definitions harder to read and review. The definitions should use plain literals and pass the array straight through. Behaviour must stay exactly the same: same column indices, same property index, and the same base overload reached for every query.

In this visitor-trigger table, the constructor registers its Description property with `(byte)0`. The nested column definitions pass `(byte)0` through `(byte)5` for Id, CatalogId, DomainId, TypeId, Name and BatchName. The params overload of `GetRowsWhere` casts `conditions` to `IList<ColumnCondition>` before calling `base.GetRowsWhere<IVisitorTriggerTableItem>`. The same patterns repeat across the sibling tables in this namespace. I plan to clean them all the same way.

The byte casts can go because 0 to 5 are constant expressions that fit in a byte. If the parameter is a byte, the literal converts to it implicitly. Before I drop them I still need to check that neither `ColumnInfo` nor `AddProperty` has an overload taking an int in that position, because a bare literal would bind to that overload instead.

The list cast is also redundant. An array already converts to `IList<ColumnCondition>`, and the call names an explicit type argument, so the non-generic params overload on the table itself is not a candidate and cannot be re-entered. The remaining risk is the base class. If it also offered a generic overload taking `ColumnCondition[]` or `params`, removing the cast would change which method binds. I need to confirm the base has only the list form. I prefer dropping the casts over keeping them "for clarity", because they hint at an overload ambiguity that does not exist.

Edge cases follow from passing the array through unchanged. An empty params call still forwards an empty array, and an explicit null still forwards null. The existing comments, which say the array is passed on as an IList, stay accurate.

A test should pin down that each column keeps its index 0 to 5 and that the Description property lands at index 0. It should also check that `GetRowsWhere` through the params overload returns the same rows as the list overload for several conditions, for no conditions, and for a null argument.